In the reservation search, typing a person's name with two or more spaces between the words (for example "John  Smith") returns every reservation instead of the ones that match. The extra spaces should simply be ignored, so a search behaves the same however many spaces separate the words. The fix is needed in both places where the person text is turned into name conditions.

Today the person search text has straight apostrophes replaced with ’, is trimmed, and is then split on single spaces. Each piece becomes its own @PersonN pair and is matched with a "word%" pattern. The comment above that code already admits the problem: repeated spaces inside the text produce empty strings from the split, and an empty word turns into "%", which matches every name. So one accidental double space throws away the filter. The same split is copied in the else-if branch further down, which builds the extra AND clause, so both copies have to change together or the two branches would behave differently.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty words never show up. The alternative is to filter empty words later, in the loop that builds the parameters, but that means touching more code in two places, while the loop can stay as it is if the array is cleaned up front. There is one edge case: text made only of spaces gives an empty array after trimming, and the loop probably expects at least one entry, so I fall back to an array holding a single empty string. That matches what the old split returned for such text. The @PersonPhone value still strips all spaces, so phone matching doesn't change. A test should confirm that "a  b" yields exactly two words and that all-space text still yields one empty entry.